The v1 importer for linear dimensions is cluttered with casts that add nothing. It casts null arguments to specific types when building the local DimensionStyle and the EntityHeaderProperties, and it casts the new LinearDimensionUV up to CartesianDimensionUV before each holder and text-point setter. This makes a short method hard to read and out of step with the sibling dimension importers being tidied the same way. The import should read plainly and behave exactly as it does today.

The method copies the workspace dimension style into a local DimensionStyle, builds a LinearDimensionUV with that style and a fresh EntityHeaderProperties(0, null), and runs importDimension. It then sets the start holder, end holder, axis holder and text point from the entity's "startHolder", "endHolder", "axisHolder" and "textPoint" objects. Every setter call goes through an explicit cast of linear to CartesianDimensionUV, even though linear already has that type through inheritance. The null arguments are cast to java.lang.Integer and EntityHeaderProperties, probably left over from when overloads had to be told apart. None of these casts changes what gets called, so they are only noise.

I'll drop the null casts and call the setters on linear directly. There are two things to check first. A bare null only compiles if no other constructor overload of DimensionStyle or EntityHeaderProperties takes a reference type in the same position. If another overload does, the call becomes ambiguous and the cast has to stay. That is probably why the TextBundle cast stays in the sibling annotation importer. The upcast is only removable if LinearDimensionUV does not hide setStartHolder, setEndHolder, setAxisHolder or setTextPoint with its own non-virtual versions. If it hid one, calling through the base type and calling through the derived type would run different code. I'll check the class before relying on this. I'm also fixing the indentation of the setter block while I'm in there.

The same cleanup applies to the v6 linear sponsor, the v1 and v6 annotation importers and the v9 circular sponsor, so they should all be tidied together. A test should import a v1 linear dimension and confirm that the style copy, header properties, three holders and text point come out the same as before. The main risk is a silent change in overload resolution, and this would catch it.